The service class gives callers no way to open a database context or read an appSettings value. Common's user queries and the service wrappers need a fresh MainEntities or MainEntitiesViews context that they own and dispose, plus config values by key. Without that, this code can't be built and run.

The class ends after its existing region and has no member for opening a context or reading configuration. The calling code in Common and the service wrappers probably expects three internal helpers on it. Two return a fresh context, one on MainEntities and one on MainEntitiesViews. The third returns an appSettings entry by key. I want each call to construct a new context rather than cache one on the instance. A shared context would keep tracked entities alive across calls and would tie disposal to the service's lifetime. The "NotCa" suffix is unclear, so I keep the names the callers already use and state the ownership rule in the doc comments.

For configuration I read ConfigurationManager.AppSettings directly. A missing key gives null, and I document that rather than throw. Callers that parse the value, perhaps through the To<T> extension, will fail on null or bad text, so it is worth checking how they handle that. Tests should check three things: each context call returns a distinct instance, a known key returns its value, and an absent key returns null.